Several names in the batch graph tool say "directory" but hold the full path of a single file. In the main form, the local string built for a project is really the project's .gls or .mls file path, and the editor forms' FileDirectory property and the SAS writer's writeOutDirectory likewise hold file paths. Code elsewhere already has to carry comments such as "this stores the full path of the program file itself, not a directory." The misleading names make the code harder to read and easy to misuse. The names should say what they hold, and behaviour should stay exactly as it is.

The project handlers in the main form all build the same kind of string. They start from txtDirectory, add a trailing backslash if one is missing, then append the selected project name and ".gls" or ".mls". The result is kept in a local called fileDirectory. In the remove-project handler it also goes through Replace(".gls", ".mls"). The selection-changed handler appends the project name and then tests both extensions. In every case the variable ends up naming a file, and it is passed to FileInfo, to the editors' FileDirectory property, and to the comparison that decides whether an open editor is reused. The SAS side has the same problem. writeSAS.writeOutDirectory is set from a SaveFileDialog result, from the default sSettingsDirectory + "\\x13gbatch.sas", or from oInfo.FullName when a program is loaded, and it is then handed to StreamWriter and ProcessStartInfo. It is never a folder.

The cause is only naming, but the names do real harm. Anyone reading frmCreateMls.FileDirectory would expect a folder. Yet the MLS editor does new FileInfo(fileDirectory) and searches that file's parent folder for .gmt series, which only makes sense because the value is a file. I will rename the local variables to filePath, the form properties and their backing fields to FilePath and filePath, and the SASForm property and field to writeOutPath and _writeOutPath. Comments that mention the old names change with them. Adding a comment at each use would keep the confusion in the API. Splitting the value into a real directory and a file name would touch the editor forms' load and save logic and could change behaviour. A pure rename cannot do either.

While I am here, the FileInfo locals in btnMLS_Click and btnGLS_Click are named fileToDel even though nothing is deleted there; they only test Exists. I will call them listFile. In the run routine the FileInfo that creates an empty default x13gbatch.sas if it is missing becomes programFile. The fileToDel name in the remove handler stays, because there it really is deleted.

Since these are public properties, every reader and writer has to follow. That means both editor forms, and every file that touches writeSAS.writeOutDirectory: the program loader, the verb lookup, the program writer, and RunProgram's default-path fallback. I will rebuild so the compiler flags any reference I miss, and search strings and comments for the old names, since those would not break the build. If anything binds to these properties by name through reflection or a designer, that still needs a look.

Nothing in the logic changes, and I will keep it that way, including the existing oddities. The Replace still swaps every ".gls" in the path, so a folder named like "x.gls\" still gets altered. btnMLS_Click still reads SelectedItem without a null check. The empty-string test on writeOutPath keeps its meaning as "no program written yet". The reuse test still compares full paths exactly, so a different folder still opens a separate editor window.

A test should pin down that behaviour is the same as before. The same txtDirectory and project inputs, with and without a trailing backslash, should produce "C:\g\name.gls" style values in FilePath. Opening the same project twice should reuse one editor. Save and Save As should set writeOutPath to the chosen file. Run with nothing saved should fall back to x13gbatch.sas in the settings folder, creating it empty if it is missing.